In the Akali melee hit code, the variable that picks which enemy the hit sound plays on is named `nearestCollider`. It does not hold the nearest enemy. It holds the last enemy that passed the filters, and the comment has to explain that mismatch. Please make the name say what it holds, so nobody takes it for a distance-based choice and "fixes" the wrong thing.

The loop in this attack method goes through the colliders that have a HurtBox. It skips any whose HurtBox is null or on our own team. Every enemy it accepts overwrites `nearestCollider`, so after the loop the variable holds the last accepted target. Nothing compares distances. That single reference is then used to post `attackSound` once per swing. The behavior is fine, since one sound per swing is the goal, but the name misleads. The comment above the sound call exists partly to make up for it. A sibling attack file has the same confusion: it declares a `nearestCollider` it never really uses and a `closestDistance` that holds a position. I'm cleaning that up in parallel.

I'm renaming the variable rather than adding real nearest-target logic. Picking the nearest enemy would change which object emits the sound and add a distance pass the behavior doesn't need. With the rename, the comment can shrink to a short note that the sound plays once, on the last target. This is a pure rename, so the checks stay the same: no sound when nothing is accepted, and exactly one sound when several enemies are hit. Existing behavior tests should pass unchanged.